The output type enum in GaltaLio.Domain.Outputs only knows a few names. Other parts of the system use different names for these types, or types it lacks, so their values cannot be matched or parsed. It should accept all of them.

Today the output type enum has a small set of members, such as Remote with its "RemotelyControlled" description. Other parts name the same types differently, for example None, RemoteOutput and Normal. They also use types the enum has no member for, such as a doorbell output, fire, bell, siren, strobe, duress and alarm silence. Parsing or mapping those names fails.

I am keeping the current members as the canonical ones. I add aliases that reuse their values, None = Unused, RemoteOutput = Remote and Normal = Alarm, so no value changes meaning. None and Normal get the descriptions "Unused" and "Alarm", probably matching the canonical members, so both names show the same text. RemoteOutput gets no description, and I should decide whether it needs "RemotelyControlled". The genuinely new types take explicit values 9 through 23. I need to confirm that no existing member already uses one of those numbers.

The device model, wireless device type, protocol and SNAP device enums are changing the same way. Since aliases share values, Enum.GetName and ToString may return either name for the same value. Code that switches on these values, or stores the enum as text, needs a look. Tests should check three things: each alias parses to its canonical value, each new value round-trips, and alias descriptions match the canonical member's description.